When a file download fails, for example because the server answers with a 404 for a missing file, awaiting the downloader completes normally. Callers therefore cannot tell that the download failed. Awaiting a failed download should throw the underlying error so that failures surface, and the test for a missing file should expect that exception.

The downloader's DownloadFileCompleted handler currently calls tcs.SetResult(a.Error). A failed download becomes the task's result instead of a fault, so `await tcs.Task` returns normally and the error is dropped. The existing test, MissingFileCompletesWithoutThrowing, fixes that behaviour in place: it awaits DownloadFile on a missing path and expects no exception. I'll change the handler to call SetException when a.Error is non-null and SetResult(null) when it is null, so that the await rethrows the error. I'll also wrap the await in a using block on the client so the client gets disposed on both paths.

Callers that relied on awaiting without a catch will now see exceptions, so their call sites still need a look. The test becomes MissingFileThrows. It should assert a WebException, which is what a 404 probably raises through WebClient. It should still check that exactly one request reached the server, so that a retry doesn't sneak in.